When a hit lands on raised shields that hold less than the computed shield share, the shields are still charged the full share, so part of the hit is lost instead of reaching the hull. Shields should absorb only what they currently hold, with the remainder passing through to the hull.

Right now the shield share of a hit is the damage times shieldPercent over 100, clamped between 10 and Utility.Work.mMaxShieldStrength. The upper bound is the maximum shield strength, not the current one. So a ship with 30 shield points left, taking a hit whose share works out to 200, is charged 200 shield damage. The caller probably subtracts that from the hit to get hull damage and floors it at 0, so the hull sees less than it should.

I keep the existing clamp, because the minimum of 10 per hit on raised shields is intended behaviour. Then I take the smaller of that result and mCurShieldStrength. One side effect is that shields holding fewer than 10 points are charged only what they hold, which is reasonable. It still needs a look whether the caller computes hull damage as aDamage minus this value. A test should pin down that a large hit on nearly empty shields returns exactly the current shield strength, and that the hull takes the rest.